When the browser client is started with arguments, the request URL is built from the servlet name and the parameter names and values. Only "&" in values is escaped today. "#", "%", "+", "=" or spaces in a name, value or servlet corrupt or truncate the request. All of them should arrive at the server unchanged.

Right now the URL is assembled by plain concatenation. The servlet goes straight in after parameterIdentifier=. Each parameter name is added raw. The value only has "&" replaced with "%26". So a value like "50% off #1 a+b" is broken: "#" cuts the rest off as a fragment, "%" starts a bogus escape, and "+" and spaces get read as something else. A name with a space, such as "my note", has the same problem. Escaping one more character at a time would just leave the next gap open. I'd rather run the servlet, the name and the value all through clientExecuteUtils.encode. That helper is already fetched by getClientExecuteUtils before the URL is built, and I still need to confirm it does full form-style encoding.

The "||" separator and the "&p=" joins stay literal, so the server still splits them as it does now. The test's expected string has to change. "@" becomes "%40", "=" inside a value becomes "%3d", and spaces become "+". It should also pin a name containing a space and a value mixing "%", "#" and "+".